When the same processor instance prints a second DACTE, the output still carries data from the first document. For example, the first document's CNPJ shows up and the PDF file name comes from the first document. Each call should print only the document that was just passed in, so one instance can be reused safely.

Today, `dsDacte` is a readonly dataset that lives as long as the processor. `ProcessarDacte` adds rows to it, and nothing clears it between calls, so rows keep piling up. Every document is written with `IdCte` "1", because `idCte` is a local that starts at 0 and is incremented once. `CriarDataSet` also receives 1. This means rows from earlier documents can't be told apart by id, and readers like `GerarNomeArquivoPdf` take index 0, which is still the first document ever added. That explains the stale CNPJ and the wrong file name.

One option is to give each document its own id by keeping the counter across calls. That doesn't help here, because the report and the readers still look at index 0 or id 1. The simplest correct fix is to clear `dsDacte` at the start of `ProcessarDacte`, before any rows are added. The field's doc comments then need updating to say it holds only the last document. A test should process one document, then a second on the same instance, and check that the second PDF contains the second CNPJ and not the first.